The property setters on the trade API model classes (the balance row, the stockholder account row, the contract and split-detail records and others) all call SetValue with a trailing null argument that carries nothing. It clutters every setter and hides the one thing that matters, the property selector and the value. I want each setter to pass only those two, with storage and change notification working exactly as today.

Every setter today calls SetValue<T>(() => Prop, value, null). In this file that covers CurrentBalance, EnableBalance, FetchBalance, MoneyType and StockAccount. The null is probably the "no extra action" default of the base helper's third parameter, so it is passed out of habit. I'll check the base class first. If the third parameter is already optional, dropping it compiles as-is. If not, I need a two-argument form that behaves like passing null. I'd rather not change the base helper's meaning, because any caller that really passes something there must keep working.

The edit is the same across many files: the balance class, the stockholder class, the contract and split classes, and the class that calls base.SetValue with this.-qualified lambdas. I'll search the whole project for any remaining three-argument call with null so the style ends up uniform. I'll leave alone the lambdas, which must keep naming their own property for the store and change notice, the explicit type arguments and the NoInlining attributes. A test should set each kind of property (double, int, char, string) and confirm the getter returns the new value and that a property-changed notice is raised with the right property name.